The ACN and TFN validators accept strings that Decimal.TryParse allows but that are not plain digit runs, such as ones with a sign, a decimal point or a thousands separator. Such input should be flagged invalid so that only pure digit strings go on to the length and check-digit logic.

Right now the ACN check trims the input and uses Decimal.TryParse as its only gate on what characters are allowed. The TFN check strips leading zeros with a regex and then does the same. TryParse is culture-aware and lenient, so an input like "12345678.", "+12345678", or one with a group separator can pass. It may then also pass the length test (9 for ACN, at least 8 for TFN). After that, the weighted check-digit code reads the characters as digits, and a non-digit character would give a nonsense sum or break. The methods return true for invalid input, so a non-digit string should return true early.

I'll add an anchored all-digits regex check right after the TryParse check in both methods. Regex is already used in this file. I'll leave TryParse as it is instead of replacing it, to keep the change small. Tests should check that signed, decimal, separator and whitespace-inside forms are rejected, and that valid numbers such as 000000019 still pass.